The data test class still holds two checks that no longer fit it. One checks how a theme is split into episodes and gated on stars. The other checks that a level definition survives a JSON round trip without its runtime members. The data tests should keep only the tree-wide totals and counts. The rest of the coverage is moving toward what a player actually does on the map, in play and in the store.

Today the data test class has two tests beyond the star and cleared-level totals. The first, EpisodesSplitTheThemeAndGateOnStarsFromTheTable, pins exact values: the second episode starts at level index 10 and requires 15 stars, and its opened state persists across Root.Initialize. The second, LevelDefinitionRoundTripsWithoutItsRuntimeMembers, serializes a level with JsonWriter and asserts that GlobalIndex and the record score stay out of the text. This test is the only reason the file imports JsonFx.Json. Both tests tie the suite to table contents and to the serializer's output format, not to behaviour a player can observe. I am dropping both tests and the JsonFx import.

Elsewhere the work goes into player-driven tests. The swipe-finding helpers and a PlayOut loop move up into WorldTest. New tests cover pausing, the fail popup, overlay buttons, store restore and a refused sale purchase. Episode gating and level loading probably get exercised indirectly through those paths, but I still need to check that nothing else depended on these two tests. I also need to confirm that no other test in this file uses JsonReader or JsonWriter once the import goes. The remaining assertions on TotalStarCount, TotalClearedLevelCount and a theme's ClearedLevelCount stay unchanged and should still pass as before.